In the goods dialog, the total price box gets covered once a goods group is checked. The unlock-pattern pad sits on top of the summary and price boxes and blocks them. The total price must stay visible and clickable, because users need to read and edit it.

The goods dialog places an InputPattern over its summary and price boxes, and the dialog never shows it. The InputPattern constructor sets DoubleBuffered and a white BackColor but leaves Visible at its default of true. So once lbGoodsGroup has an item checked, the white pad sits on top of edtTotalCost inside itemPanel and covers it. I could hunt down the spot in the dialog where the pad gets added and hide it there. But the pad is meant to start hidden in every host, so setting Visible = false in the constructor is simpler. I also want the class summary to say so. Any other place that places an InputPattern and expects it to appear on its own probably needs a look.

The test builds a GoodsInfo with GoodsGroupId = 1, shows it, and pumps events. It checks the first goods group, then asks itemPanel which child is at the centre of edtTotalCost, skipping invisible controls. It asserts that the child is the total box itself. That pins down what users see, not just a property value.